BattleActorProp, the nested property holder inside BattleActor, cannot be used from managed code. When the battleActorProp field of a battle actor is read, there is no way to wrap the native object it holds. Even with a wrapper, the class pointer and all of its method and field handles are never resolved, so every property and call (Move, GetProp, CostEp, the rate getters and the rest) has nothing to act on. Battle mods need to read and change actor stats, so this type should work like the other wrapped types. That means it must wrap a native pointer and resolve its own handles before first use.

Right now the BattleActorProp partial class declares its wrappers, such as Move and the other accessors, which read and call through static native handles. Nothing in the class ever assigns those handles. It also has no constructor taking a native pointer. BattleActor's static setup resolves its own field handles, including battleActorProp, and now also curDoingAction. Nothing, though, resolves the nested type's class pointer or the handles of its members. The handle fields are probably declared in another part of the partial class. I still need to confirm each name I assign matches a declared field exactly.

This breaks usage in two ways. First, turning the pointer stored in battleActorProp into a managed object needs a constructor that takes an IntPtr and passes it to the Il2CppSystem.Object base. Without that constructor the wrapper cannot be built at all. Second, even a built wrapper would call into zero method infos and use zero field offsets. So I need both the pointer constructor and a static constructor that fills in the class pointer and every handle before any member runs.

The static constructor resolves the class with GetIl2CppNestedType, using BattleActor's stored class pointer and the name "BattleActorProp". It then runs il2cpp_runtime_class_init and looks up each method with GetIl2CppMethod by name, return type and parameter type names. It looks up each field with GetIl2CppField by name. I could look up methods by metadata token, but no token is known for these members, so name and signature is the only dependable route. This matches the GameManager static setup. I could also fold this setup into BattleActor's static constructor, since it already resolves related handles. Instead I keep it in the nested type's own static constructor, as the GameTimer and GameManager enumerator types do. That way the handles are ready whenever BattleActorProp is first touched, without relying on the outer type running first.

Ordering is the main edge case. The nested lookup reads Il2CppClassPointerStore<BattleActor>.NativeClassPtr. If that pointer is still zero when BattleActorProp initialises, the lookup gets nothing back. I probably can count on reading the store triggering BattleActor's own initialisation, but I still need to check that. Signature strings are the other risk. The "WuLin." prefix, "System.Decimal" and the nested generic return type "System.Collections.Generic.List<WuLin.BattleActor/BattleActorPropModify>" for FetchPropModifies must match what the runtime reports exactly. Otherwise that single handle stays zero and only that call fails. Some getters are close siblings, such as get_ActionRecSpeed and get_ActionRecSpeedWithoutNegSealEffect, so each name must be exact. MIN_ACTION and MAX_ACTION are resolved as fields like the others. If they are constants rather than stored fields, their offsets probably mean nothing. Any wrapper that reads them needs a look.

Besides this class, BattleActor's static setup needs the added curDoingAction field lookup, which goes with the same work on battle actors. The related enumerator and GameManager types gain the same kind of static initialisation and pointer constructors. I should check that every handle named in this static constructor has a matching static field in the partial class. I should also check that no other part of the class defines a second static constructor, because C# allows only one across partial parts.

A test should take a live BattleActor, read battleActorProp, wrap the pointer, and confirm the class pointer and a sample of method and field handles are non-zero. FetchPropModifies is a key one because of its nested generic signature. The test should then call Move and GetProp for a known BattleActorPropTypes value and check sane results. It should also round-trip a SetProp followed by GetProp, so both the method lookups and the field offsets are checked against real memory.